The test host only gives the room's gift dialog its six slot buttons. The in-game gift dialog prefab, which games copy under their canvas when a seat or avatar is tapped, is never touched. Neither dialog exposes its top-bar name, its kick tip, or each slot's price text and price icon. So the tests cannot drive the in-game gift flow: list gifts with their prices, send one, or see a refusal. The host should make both dialogs fully usable.

Right now the room setup makes an "ImageGift" object with a GiftDlg on it. Its only other work is a loop over six indexes that finds "BoomGiftInfo/ImageGiftInfos/Gift{i}/Button{i}" and discards the result. That walk seems to be what gets the host to materialise those paths. GiftDlg.Refresh needs more than the buttons. It reads the top bar's ButtonName/TextName and TextTip. For each slot it reads TextPrice and ImagePriceIcon. The in-game dialog comes from the Prefabs/UI/ImageGift resource, which CommonFunc.ShowGiftDlg copies, and that resource gets none of this. The new test wants to read Gift0/TextPrice and Gift1/TextPrice after a tap, so those paths must exist and hold Text components.

I could duplicate the loop next to the resource loads, but then the room's dialog and the prefab would drift apart. Instead I'll write one internal static helper that takes the dialog's transform. It touches the two top-bar texts, and for each of the six slots it touches the button, the price Text and the icon Image. The room setup and the prefab loading code in the other file will both call it. The helper has to take a Transform, because one caller has a made GameObject and the other has a loaded prefab's component.

In that other file, game scenes must not already hold an ImageGift under any of the parents that games pass to ShowGiftDlg. The copied prefab has to be the one that shows up. The test should check several things. Tapping a seat opens the dialog with the server's prices: "20" and "5". A third slot stays hidden. Sending gift 2 posts giftid 2 to target 8 and flies once the server relays it. A refused send shows the server's message.